When a test pops up a file dialog or some other form that it has queued no answer for, the UI test helper skips it and leaves it open, so the test stalls or blocks instead of failing clearly. Unanswered file dialogs should be cancelled, and any other unscripted form should be closed and recorded so the test can assert on it.

Today the loop over open forms handles a "DialogForm" (the file dialog) only when the next queued answer is a String. Otherwise it does Continue For and leaves the dialog up. The Case Else branch does the same when the head of Answers is not an Action(Of Form). That is fine as long as every test scripts every window. But the inspector tests drive buttons like btnAll_Boot and btnLst_Kidou, which can raise dialogs nobody expected, and a modal window left open simply hangs the run. I want a missing answer to behave like a user pressing Cancel. For the file dialog, I treat it as if "" were queued by enqueueing an empty string. That lets the existing empty-path branch, whatever it does today, handle the cancel. This is better than writing a second cancel path. One catch: if the queue is non-empty but its head is a MsgBoxResult, the "" goes to the back and Dequeue still takes the head. CStr on that head would then be wrong, so I should check that case.

For other forms, I run the Action when one is queued. Otherwise I add "unexpected " & f.Name to Shown and set DialogResult to Cancel. Tests already assert on Shown, for example with Assert.IsEmpty(Shown), so an unscripted form now fails loudly instead of hanging. Tests should cover an unscripted generic form appearing in Shown and being closed, and a file dialog with no answer returning as cancelled.